The task-tracking service client wrappers open a client for each remote call and never close it. Every method logs its END timing and closes the profiler entry in a finally block, but the client stays open. This happens whether the call succeeds or throws. Under steady use, open channels and connections build up, and the process can hit connection limits or degrade over time. Every wrapper method should release its client when it finishes, on both the success path and the exception path. The existing logging and profiling behaviour should stay as it is.

Each wrapper method in this class follows the same shape. It records a start time, registers the call with TorveNor.ClientsProfiler, obtains a service client into a local (here named service), and makes the remote call. In the finally block it logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done. That finally block is the only place guaranteed to run after the call, whether the call returned or threw. Right now nothing in it touches the client. The client object is simply dropped when the method returns.

That is the root of the resource buildup. A client that is never closed holds on to its channel until something else reclaims it, if anything does. With many methods called often (GetByID, GetAll, Save, Search, the favorites calls and the rest), the open clients pile up. The same gap exists in the sibling wrapper classes in this namespace, which hold their clients in locals named client or theClient. So the fix has to be applied consistently across all of them, not only in this file.

I'll add a CloseClient(service) call at the end of each finally block, after ClientsProfiler.Done. Putting it in finally, rather than after the call in the try, ensures a failed call still releases its client, which is exactly where leaks hurt most. Ordering it after Done keeps the profiler bookkeeping and the END log untouched, so timings do not start including close time. I considered wrapping each client in a using block instead. Those blocks are already structured as try/finally with profiler and logging work, so a single helper call fits the existing pattern with minimal disruption. A shared helper can also handle the awkward cases in one place. For example, closing a channel that is in a faulted state typically throws, and such a channel needs aborting instead. That helper, CloseClient, probably lives in a shared base or is introduced alongside this change. I still need to check where it is defined and that it accepts the client type each wrapper uses.

For edge cases, the helper must tolerate a null client, because getting the client could itself fail before service is assigned. In that case the finally block would pass null. It must also not throw from inside finally. A throw there would replace the original exception from the remote call and hide the real error from callers. Closing an already-faulted client should abort rather than throw. I also need to confirm that service is declared before the try, so it is in scope in finally; the existing pattern suggests it is.

Beyond this file, every generated or hand-written wrapper in the namespace needs the same one-line addition. I also have to check that nothing returns a lazily evaluated result that still depends on an open client after the method exits. If some method hands back a stream or deferred enumeration, closing in finally would break it.

Tests should pin down a few behaviours. After a successful call, the client is closed. After a call that throws, the client is still closed and the original exception propagates unchanged. ClientsProfiler.Done is still invoked exactly once per call. A null or faulted client does not cause the finally block to throw. A fake client that records Close/Abort calls would make these assertions straightforward.